The database-backed tests behave differently depending on the hour they run. The reset helper sets the sampling interval, KJ type and check interval in the system parameters, but leaves the check hour at whatever the database holds. When the current hour happens to match it, the tick takes a different path and tests meant for the ordinary per-sensor path can fail. Tests should run the same way at any hour, with the saved check hour restored afterwards. Reading the event log entries written during an action should also be available to every test class, not only one.

Right now ResetGroup empties the group's tables, drops the sensor tables and writes SampleInterv, KJType and CheckInterv into dbo.SystemParameter for the test mine and group. CheckTime is never touched, so each run inherits whatever hour is stored there. The collection fixture saves and restores only those three columns, so CheckTime is not part of the state the tests control. The tick's behaviour depends on that hour. When the wall clock hour matches it, the plan probably runs its periodic check in place of the per-sensor move the tests assume. That would make results depend on the time of day, which is the worst kind of flakiness.

The fix is to have ResetGroup set CheckTime as well, through an optional string parameter so that no existing caller has to change. When no value is given, I default it to the current hour plus twelve, modulo 24, written as text. That hour is as far from now as a day allows, so even a long test run will not drift onto it. I prefer this to a fixed hour, because any fixed hour matches the clock once a day. It is also better than letting individual tests set the hour themselves, since almost none of them care and should just get the per-sensor path. A test that does want the check hour can still pass its own value.

The fixture has to select CheckTime along with the other three columns and hand it back on Dispose, so the database ends where it started. I pass it as m_SavedParameter[3].ToString(). One edge case needs a look: if the stored value is NULL, DBNull's ToString gives an empty string, not null. The null-coalescing default would not apply, and an empty string would be written back. I also still need to check the column's type. I am passing a string, which fits a text column, but it would rely on a conversion if the column is numeric.

Separately, the code that reads event log entries currently lives privately inside FunLogOfAnEmptyKJTick in another test class. It reads the folder from MONO_EVENTLOG_TYPE after the "local:" prefix, joined with MSRPDiagnostics.MSRPEventLogName. It takes the highest numbered entry file as the baseline, runs one sample, then joins the text of every newer file. The blast save code now logs its failures, both for the peak lookup and for FunSaveCannonInfoToDB, which returns false instead of failing silently. Tests outside that class will probably want to check those log messages. So I am moving the logic into the shared KJATestDB as a static method that takes an Action. That means this file needs System.IO and System.Linq, and the other file can drop System.IO and call the helper instead.

The helper has its own edge cases. If the folder does not exist before the action, the baseline is 0 through the Directory.Exists check. If the action writes nothing and the folder still does not exist, the second GetFiles call would throw. That is tolerable for a test helper, but worth knowing. Entry file names must parse as integers, and if MONO_EVENTLOG_TYPE is unset the helper throws. That matches the README's test command, which sets the variable.

A test should show that the per-sensor path is taken no matter the hour. Running the existing sampling tests under the default is enough. A run should also leave SystemParameter's four columns as they were. The empty-KJ log tests should return the same text through the shared helper as they did before.